Document's convenience constructor that takes only text and a language is going away, so new documents must be built through the full constructor. The NLP data-dir tests (tokenizer pipelines per language and tier, the Chinese tokenizer cutting spans, the empty-document case) currently rely on that short form and will stop compiling. They should keep checking exactly the same behaviour, starting from a plain text that has no spans or tokens yet, without each test spelling out every constructor argument.

Right now these tests create inputs with new Document(text, language) in four places: the per-language pipeline test on "Don't stop, Mr. Smith!", the Chinese pipeline test on "我爱北京天安门", the span-cutting test that adds two spans and then tokenizes, and the empty-document test. Once that constructor is gone, the only way in is the full one, which takes the language first, then the text, then a run of collections plus one value-type argument. As far as I know, a fresh document means all of those are empty and the value-type one is default, and that is what each test needs as its starting point.

Writing the nine-argument call four times would bury the intent and invite mistakes in argument order, and the language-then-text order is the opposite of the old call. So I'll add one small private static factory in the test class that takes text and language in the old order, builds a Document with empty collections and default for the remaining slot, and carries a short doc comment saying it is a text with no spans or tokens yet. Every call site then changes only its constructor name. While I'm here I'll narrow Tokens from internal to private; it probably has no users outside this class, but I should search the project before narrowing it.

The tests must keep asserting the same things: the same token splits per language and tier, Chinese tokens whose bounds land inside the document after AddSpan(0, 4) and AddSpan(5, Length - 1), and an empty string still getting exactly one SpanBounds entry and no tokens. That last case matters because it checks that a document made with empty collections behaves like one made the old way, with no spans until the tokenizer adds one.